Several system entity classes in the SDK accept an includeInactive argument when building their retrieve-multiple query, but they ignore it. Callers who ask for active records only still get inactive rows back, including inactive filters. When includeInactive is false, these retrievals should return only rows that are not marked inactive, so that callers get the filtering they asked for.

In three of the entity classes here, RetrieveMultipleQuery(bool includeInactive) builds a DataQuery, sets PrimaryKeyName to DatabasePrimaryKeyName and returns it. Nothing reads the flag. The doc comments even say so: the query returns every row, with no condition on inactive. So includeInactive is effectively dead, and a caller passing false gets inactive records anyway. The fix is to add a condition on the same table, using AddThisTableCondition("inactive", ConditionOperatorType.Equal, false), only when includeInactive is false. When it is true, the query stays as it is and returns all rows.

I filter with Equal false rather than something like "not equal true". Any rows whose inactive value is null would then be dropped. Whether null is possible in that column probably needs a look at the schema. I put the condition on the built query instead of filtering results afterward, so the database does the work. This relies on each of these tables having a column literally named "inactive", which I still need to confirm per entity. The first two doc comments should now describe the filter. The third method has no doc comment describing the old behavior here, so I will check it still reads correctly. Tests should pin down two things for each entity. With false, the query carries exactly one inactive-equals-false condition. With true, it carries none.